The Bybit kline stream service is out of step with the screener's timeframe enum, which now uses the short names S1, M1, M5, M15, H1, H4 and H24, and with the `KlineUpdate` shape, which now takes a trade count. It should compile against both again. Its minute topics should use Bybit's bare-number interval form, so that screener subscriptions for Bybit actually receive candles.

`GetKlineTopic` maps the old enum names `OneSecond`, `OneMinute`, `FiveMinute`, `FifteenMinute` and `ThirtyMinute` to "1s", "1m", "5m", "15m" and "30m". The subscription loop skips subscribers whose timeframe is `ScreenerTimeFrame.None`. Those names no longer fit the enum that the Aster, Hyperliquid and BingX services now switch on. The minute suffixes are also in the "1m" style, which is not the Bybit interval form. I map S1 to "1s", and M1, M5 and M15 to "1", "5" and "15". There is no 30-minute case any more, and anything else still falls to the `ArgumentOutOfRangeException`. H1 and H4 would also throw here, so whether Bybit should serve those probably needs a look.

The skip check moves from `None` to H24, so 24-hour subscribers produce no topic instead of reaching the throwing switch. The comment above that check still talks about "no time frame" and may need rewording. `KlineUpdate` now ends with a trade-count argument. The Bybit parser here reads no trade count, so I pass null rather than inventing a value. Tests should pin the topic string for each supported timeframe, that H24 subscribers produce no topic, and that emitted updates carry a null trade count.